When several source-name overrides are active on TableParAmor_NOWY, SourceName keeps returning the first override that was added. A newer override has no effect until every older one is cleared. The most recently set override should win, so that nested or temporary overrides behave as callers expect.

Today the SourceName getter checks whether TableParAmor_NOWY.tempSourceName has any entries. If it does, it returns element 0, and if not, it falls back to origSourceName. The list is static, so every instance shares it. With overrides stacked, the oldest one masks all later ones. A caller that sets a temporary name while another override is already in place gets the outer name back, which defeats the purpose of setting it. I want stack semantics, where the last entry is the active one. So I index at Count - 1 and keep the existing Count > 0 guard, which still protects the empty case and the fallback to "paramor".

The doc comment also needs to say "most recently added". How overrides are removed still needs a look. If removal takes index 0 or a specific value, popping in the wrong order could leave a stale name active. Removal should probably take the last element so pushes and pops pair up. A test should push two overrides and expect the second. It should then remove one and expect the first again. Finally, with the list empty, it should expect "paramor".